The gameState class stores the running score in a field misspelled "toatalScore", and similar misspellings appear in other scripts. These typos make the code harder to read and search. The field should read "totalScore", and nothing about scoring or average behaviour should change.

In gameState, the private field toatalScore holds the cumulative score. saveOvers subtracts it from the incoming cumulative score to record each over's share in overScores, then stores the new value. calculateAverage divides it by oversFinished. The field is private and has no other uses in these methods. Renaming it to totalScore inside the class should therefore have no effect outside it. I only need to update the declaration, both uses in saveOvers, and the one use in calculateAverage. I will keep the arithmetic exactly as it is, including the existing comment that the average is NaN before any over is saved.

This is part of a wider spelling cleanup. I am also fixing number_of_positoons in cloudMovement, disbaleFunction in tutorialController, and comercialBreak in ballingMachine. In ballingMachine, howManyMacthPlayerPlayed really holds the "numberOfWins" PlayerPrefs value, so I am naming it numberOfWins. For a test, I want to check that saves of 12 then 20 still produce over shares of 12 and 8, and that the average still comes out the same.